The main window cannot start under Mono: it crashes while building the per-user key it uses for its stored data. Separately, whenever the window is activated in normal state it jumps to the taskbar docking position, even when docking is turned off in the setup. Both should be fixed.

In the frmMain constructor, password comes from WindowsIdentity.GetCurrent().User.ToString(). Under Mono the identity has no SID, so User is probably null and the form throws before InitializeComponent runs. That also blocks the test harness, which just creates and shows frmMain. I will keep the SID on Windows, so existing stored data still reads back there. When Type.GetType("Mono.Runtime") is non-null I will fall back to the identity's Name. Data saved under one runtime probably won't read back under the other, and I accept that.

frmMain_Activated only checks WindowState == FormWindowState.Normal before computing the docking point, so the window is moved on every activation. I'll also require setup.DockToTaskbar != 0. A test should pin two things. Constructing the form under Mono must not throw. Activating it with DockToTaskbar set to 0 must leave its location unchanged.